Search matching treats "all must match" inconsistently. The SQL builder checks for a match type called All, and the XML writer checks for And. I want one clear pair of match types, all or any, used the same way everywhere, so saved and live searches combine their filters alike.

Today the group-filter SQL code sets matchType to SQL_AND when argBaseGroupFilter.MatchType equals FiltersMatchType.All, and otherwise to SQL_OR. The switch on argMatchType maps the All case to SQL_AND and sends everything else through default. The criteria XML writer compares against FiltersMatchType.And instead. Two names mean the same thing, so the code cannot stay consistent. I am settling on a FiltersMatchType enum with two members, MatchAll and MatchAny. SearchCriteria defaults to MatchAll. I could keep All and add an alias for And, but that leaves two spellings that can drift apart again. Spelling out MatchAll and MatchAny names both cases plainly.

Both checks in this file and the writer's check change to MatchAll. Anything other than MatchAll still falls to OR, so MatchAny keeps working through the default branch. The XML writes the literal strings "AND" and "OR", not enum names. The reading side probably does the same, but it still needs a look. Other callers that use the old member names also need updating. Tests should pin down that MatchAll gives SQL_AND, MatchAny gives SQL_OR, and the Kind attribute follows the same mapping.